When a fruit whose curve is sped up, reversed or rotated bumps into something, it blends back onto its path with the wrong end velocity. The result is a visible jerk when the blend finishes. The blend should end matching the curve's real speed and direction, so the return is smooth.

When the return blend starts, the end tangent for SetCubicBezier comes from mCurve.GetSpeed3At(target), where target is the fruit's own time. The end position, however, comes from GetCurvePosition(target), which probably already accounts for mSpeedMul and mCurveMatrix. So the tangent is sampled at the wrong point on the curve, in untransformed curve space, and at unit speed. The bezier's end velocity then disagrees with the curve it hands off to. The jerk appears for any fruit with a speed multiplier other than 1 or with a rotation.

I'll map fruit time to curve time the same way the position does. For a non-negative mSpeedMul that is target times mSpeedMul. For a negative mSpeedMul the curve is walked backwards from GetTotalTime(). I'll rotate the sampled derivative with mCurveMatrix.MultiplyVector, because it is a direction and should not be translated. Then I'll scale it by mSpeedMul, which also flips it for reversed fruit. I should check that GetCurvePosition uses this same mapping. The test should use a fruit at double speed turned 90°, knock it with a contact, and then check that the velocity stays near (0, 5, 0) across the frames leading up to and through the end of the blend.